Our JSON contract resolver keeps two separate ShouldSerialize paths for the same rule: one for properties, which reads the value through reflection, and one for fields, which reads it through the default value provider. They apply identical logic: honour the member's behaviour attribute and skip null or whitespace strings when IgnoreIfNullOrEmpty is set. Having two copies invites drift. Properties and fields should go through one path with the same result, so that a null string is still recognised as null and not as the empty string the serializer writes.

Right now the resolver checks whether the member is a PropertyInfo. For properties, the ShouldSerialize delegate calls an overload that reads the value with property.GetValue. For everything else, it calls an overload that reads through defaultValueProvider, captured from property.ValueProvider before any replacement. Both overloads first return false when behaviourAttribute.CanBeSerialized() fails and return true when IgnoreIfNullOrEmpty is off. Only then do they read the value and reject null or whitespace strings. The property overload's only reason to exist is to see a raw null before the null-to-empty provider turns it into "". The default value provider already sees the raw value, so both branches give the same answer.

I plan to drop the PropertyInfo overload and the ternary, and have the delegate always call the IValueProvider overload with defaultValueProvider. The explanatory comment about null strings moves into that surviving method, and its summary will say it covers fields and properties alike. I am not keeping reflection and dropping the provider instead: the provider is what Json.NET already built for every member type, so one path covers both with no type check.

The propertyInfo local may now be unused by the delegate. I need to check whether anything else in the method still uses it before removing it. ShouldDeserialize stays as it is. Tests should cover a property and a field with IgnoreIfNullOrEmpty set, each holding null, whitespace and a real value. The first two must be omitted and the third written. Without the flag, a null string must still be written as "", and a member whose behaviour forbids serialization must be left out.